Listing the system ODBC data sources does not work reliably. The P/Invoke declarations for the odbc32 environment allocation and data-source enumeration calls use parameter and return types that do not match the native ODBC signatures. As a result, the database list can come back wrong or empty. The declarations and their callers should match the real ABI so that enumeration returns every system DSN.

Right now SQLAllocEnv takes a ref long and SQLDataSources takes long for the environment handle, the direction and the buffer lengths, and both return int. In C# a long is always 64 bits. The native functions take an SQLHENV handle, which is pointer-sized, an SQLUSMALLINT direction and SQLSMALLINT lengths, and they return SQLRETURN, a 16-bit value. Because the sizes differ, the arguments are probably laid out wrongly on the stack or in registers. On 32-bit the handle is also the wrong width. So the loop in SetDatabases cannot trust retVal or the returned lengths. I use IntPtr for the handle, ushort for the direction, short for the lengths and outputs, and short for the return value, since these sizes match the native types.

Several call sites have to change with the declarations. The SQL_FETCH_NEXT and SQL_FETCH_FIRST_SYSTEM constants become ushort. envHandle starts as IntPtr.Zero. svrLen and descLen become short. The StringBuilder capacities of 1024 need an explicit cast to short, which fits within the short range. retVal can stay int, because a short widens into it, so the checks against -1 and 0 still work. A test should check that SetDatabases returns the configured system DSNs, in both 32-bit and 64-bit processes.